Callers can only get an analysis database connector for an instance's own configured analysis target. They cannot reach the multidimensional profiler database, the process statistics cube, on an arbitrary analysis data source. Customization callers also cannot import tables and columns for a given instance folder type with sync handling. Both need to be reachable through the service interfaces.

Today the connector-factory interface hands out an analysis connector only through GetAnalysisDatabaseConnector(RalreTo instance). That method derives everything from the instance, so there is no way to target the profiler cube on a specific AnalysisDatabaseDataSourceBase. In the SqlConnector implementation I can build a throwaway RalreTo with InstanceTargetMode set to Analysis_MultiDim and AnalysisDataSource set to the given dds, then hand it to AnalysisDatabaseConnector together with the Logger. I expose this as a separate GetProfilerAnalysisDatabaseConnector returning IAnalysisDatabaseConnector rather than the Core interface. Overloading the existing method would blur which target mode is meant, and callers would need to fake an instance themselves.

On ICustomizationService I am adding ImportTablesColumnsWithSyncOption(Enums.InstanceFolderType). Every implementer of both interfaces, including any mocks, probably needs the new members, and I still need to check where they live. Along the way I am dropping the unused DummyTablesColumns property on RalreTo and a few stale usings. A test should confirm that the profiler connector reports Analysis_MultiDim and uses the supplied data source, not the current instance's.